Choosing the Bugyo connection settings item from the main form's menu does not open the settings dialog the way it now works. The dialog decides which Bugyo grades to list by product generation (奉行i8 and 奉行i10). The menu handler still asks for company, sales and wage series, which no longer describes what the dialog filters on. Users of either generation should be able to pick their grade from this menu. Any imports in this form that point at data-access namespaces it no longer uses should also go, so the form builds cleanly.

Today menuItemBugyoSetting_Click builds Norlanex.Bugyo.Connection.BugyoConnectionSettingForm from the config file folder and a BugyoSeriesSelectionFlag made of CompanySeries, SalesSeries and WageSeries. The dialog's constructor now documents that flag as the choice of Bugyo series, i8 or i10. Its grade table holds STDN2/LANN2/ERPN2 and STDN3/LANN3/ERPN3, and only the grades of the requested series stay in the list. The old product-line values no longer fit that meaning. They probably don't even compile against the new flag. So the menu has to pass I8 combined with I10, which lists every grade.

I keep the handler's shape as it is: the using block, the ShowDialog(this) check against DialogResult.OK, and the existing behaviour of closing the app after a settings change rather than reconnecting. I considered a parameterless call, but the dialog now takes the folder explicitly, so MotochoWinApp.AppContainer.ConfigFileFolder stays as the first argument. The same file also imports Norlanex.Dao, the Data.Exceptions and Messages namespaces, the PelreLio.Bugyo.Externals.ConnectionDatabases family, PelreLio.Bugyo.Sales.Data, and several Norlanex IO and control namespaces. Those probably refer to moved or removed code, so I drop them. I still need to check that nothing left in the form uses a type from them.

A test should open this menu item and confirm that the grade combo offers all six entries from both generations. It should also check that the chosen index still maps to the right grade, since the combo index points into the filtered array. Finally, it should confirm that confirming with OK still leads to the app closing.